When the PDF template page cannot be opened, the form generator shows an error but then keeps drawing on whatever page handle is left. This produces a broken or misleading form. On such a failure, the form should stop and not be written.

Right now, in the first form routine, `CreatePDF()` is called and then `pdf.open_pdi_page(mintPDFpdi, 1, "")` is wrapped in a try/catch. The catch only shows "Show - OHCincinnati" plus the message. After that, execution falls through to `FormatPDFPage` and the drawing code. The comment even says drawing continues on the leftover page handle. That is the bug: a failed template open still yields output built on a stale or invalid `mintPDFPage`. The second routine's catch, which shows "showOHCYTXCN", has the same fall-through before `FormatPDFPage()`.

The fix is to return from each catch after the message. In the second routine I also call `pdf.close()` first so the PDFlib document isn't left open. I should check whether the first routine needs the same cleanup. `CreatePDF` probably begins the document there too, so closing it may be warranted. I'll also update the comment.

A test should force the page open to fail. It should then confirm that no drawing happens and no file is written.